Text cleanup and CSV splitting give wrong results. Removing white space with CleanText swaps each run for a fraction slash instead of deleting it. SplitCsvLine mangles quoted fields that hold escaped quotes or are empty. Date format selection should also accept a one-digit month after a two-digit one, such as "10/15/2024" then "5/15/2024". Imported data depends on all three.

In CleanText, the RemoveWhiteSpaceCharacters flag replaces each white space run with "⁄", and it does nothing at all when ReplaceFractionDash is also set. That does not match the flag's name. I will make it simply delete the runs, whatever other flags are set. SplitCsvLine first collapses every run of doubled quotes into one. That breaks two cases. An empty field `""` is cut to a single quote and the line goes out of step. An escaped quote inside a field, as in `"say ""hi"""`, ends the field early. I will drop that pre-pass. When the closing quote found is followed by another quote, I keep searching past the pair. Then I unescape `""` to `"` only inside the extracted field. An unmatched opening quote still returns false.

I will extend FaultsTests to pin these down. CleanText with RemoveWhiteSpaceCharacters should turn "  John  Smith\tJr " into "JohnSmithJr". Splitting `a,"","say ""hi""",b` should give a, the empty string, say "hi" and b. I will also add a SelectDateFormat case where "5/15/2024" follows "10/15/2024" and should parse as 15 May 2024. DateFormatParser probably needs a look to let a one-digit month fall through to a later pattern of the same group.